The market item list fails when the goods data is not a UnityScript.Lang.Array. Casting `IteamArr` with `as UnityScript.Lang.Array` turns a Haxe or other array into null. Item counts, the page count and per-item data then come out wrong or throw. The list should fill correctly whatever array type the data arrives as.

Right now, whether `IteamArr` comes from `Reflect.field(param, "GoodsList")` or straight from `param`, every use passes it through `as UnityScript.Lang.Array` before `HxArray.getLength` or `HxArray.getChildByIndex`. The data is dynamic, so it is probably often not that exact type. In those cases the `as` cast quietly gives null instead of failing loudly. Then `Create_all_Ietm`/`Create_Ietm` get a wrong count, `Set_page_num` gets a wrong page count, and the item loop does nothing or breaks.

The fix is to drop the cast and hand `IteamArr` to the HxArray helpers as it is. Those helpers exist to deal with loosely typed arrays. I still need to confirm that `getLength` and `getChildByIndex` accept an untyped argument and branch on the runtime type. If they only take the UnityScript type, this will not compile, and the helpers would need to change instead. The page math, ceil(length / 12), stays the same. A test should feed in a non-UnityScript array, for example 25 goods, and check the item count, 3 pages, and that each item's data is set.